The SetCurrentDirectory, SetDomain and SetServer script commands each have their own copy in more than one import engine. The copies have already started to differ in small ways. These commands should behave the same in every engine and live in one place, so that a fix or change to them applies everywhere.

Today CmdSetCurrentDirectory, CmdSetDomain and CmdSetServer are private methods in at least two engine classes. In one, SetCurrentDirectory and SetDomain are instance methods and SetServer is static, and it refers to the status enum through an AbstractionsEnums alias. In the other, all three are static and use StatusCode directly. The bodies are nearly the same: check that there is at least one argument, throw ImportException with the command's lowercase name and context.CurrentCommand if not, apply the value, and return a Success ImportStatus with a formatted command string. None of them uses instance state, so they can all be static. ImportEngineBase already holds the StringToCommand table, which makes it the natural home. I'll move them there as protected static and keep the AbstractionsEnums alias so the copied bodies compile without edits. I'm choosing this over a shared static helper class because the derived engines already inherit from the base.

After the move, each engine's command registration has to resolve to the inherited methods. I still need to check that every place that fills StringToCommand refers to them correctly, and that the using directives for Directory still compile in each file. Tests should check that each command with no arguments throws ImportException carrying the right name, and that valid input sets context.Domain or context.Host or the working directory and returns Success with the expected Command text.